Several small experiment scenes and helpers have no tests: SceneLoadAsyncTest, RxThread, MagicDebug and the DelegateTest component. Nothing records what they actually do, such as what they log, how they move, or what happens when their scene is left, so a change to the engine or the scripts could alter them silently. MagicDebug also cannot yet be loaded by name like the other experiments. I want each one's observable behaviour described and checked: the log lines in order, the timing, the movement and the handoff of the delegate. They should run alongside the existing scene tests.

The scene tests already load a scene through Play, step the engine with RunFor and RunUntil, and inspect the objects or Play's Log. The experiment scenes fit that pattern but are untested. MagicDebug also needs to be registered as an experiment scene before play.Load("MagicDebug") can work. That registration belongs in the startup code next to RxThread, not in this test file.

For SceneLoadAsyncTest, I wait up to 5 seconds for Application.loadedLevelName to become "AbstractTest". Then I run 2.5 seconds more so that a late "LoadComplete!!" would have time to appear. The whole log should be exactly the four "Loadding..." steps (0, 30, 60, 90) followed by "cc" and "ffff". The point is that the coroutine goes away with its scene, and comparing the full list pins that down.

RxThread does two things. Its sphere should be at x between 2.5 and 2.6 after half a second, which fits 5 units a second on a straight line. Its Rx pipeline logs select and sub, then throws "System.Exception: ex" on the third value and retries. I wait until there are at least 8 entries, allowing up to 10 seconds. I check the first three, the exception line by its prefix only, and then the next four. Using a prefix avoids depending on the stack trace.

MagicDebug must log nothing for a second. After GameConsole.Call runs CreateCo on it, 2.5 seconds should give two "co" lines and one more second should give the third. The half-second margins keep these checks clear of the exact tick on which each line lands.

No scene creates a DelegateTest, so I drive it directly. I make a TargetTest and call Action first, which must log nothing. Then I take Set(target) as an IEnumerator and confirm Del is still null before the first MoveNext. After one step, Action should log exactly "Del!!!". This shows that the delegate is handed over at the first step and not when Set is called. I still wrap it in a Play so that its Log captures the output. The test file needs System.Collections and System.Linq for the enumerator and for Take and Skip.